The maintenance test for the Servicios button only checks that the services window opens. It says nothing about the fact that loading stops at the configuration query, which is an empty string. The test should record that the stop happens there and that the error reaches the application handler, so the known behaviour is documented and covered.

Right now J2_Servicios opens the maintenance form, presses cmdServicios and asserts that Servicios.frmPrincipal is visible. The window does open, but its configuration load reads SQL that is an empty string. Loading stops there, and the exception goes to the application-level handler just as it does at startup. Asserting visibility alone hides this. The test name also suggests the window works fully. I'll rename it to say that it stops while loading. The companion services test's comment also needs rewording so it no longer ties the error display only to startup.

To observe the failure without changing production code, I'll attach a temporary Application.ThreadException handler around the button press. It will capture e.Exception, and I'll remove it right after so it doesn't leak into other tests. I'll keep the visibility assertion. Then I'll assert that the captured exception's StackTrace contains "CargarConfiguracion", which pins the stop to the configuration load. If no exception reaches the handler, errorDeCarga stays Nothing and the test fails. That is acceptable, because it would signal that the behaviour changed.